The test boot scene gives the GUI camera only a Camera. The hidden-object search now needs a motion-blur effect on that camera. Without it the new hidden-object tests can fail or throw. The boot scene should provide that component, switched off by default, as it already does for the scene camera's blur.

Right now Boot spawns "_GUI_camera" as a one-liner. It sets the position to z = -10 and adds a Camera with orthographicSize 1, nothing else. The camera just before it gets a disabled BlurEffect alongside its Camera. The hidden-object code that the new J10 tests drive (object, profile and mask searches, the zoom lens, the spam-click penalty) probably looks up a MotionBlur on the GUI camera. If that component is missing, the lookup either throws or makes the search silently do nothing.

I'll add the component the same way the blur is added: `AddComponent<MotionBlur>().enabled = false`. That keeps the effect idle until game code turns it on, and it follows the existing pattern instead of attaching the component lazily somewhere else. The Act setup is getting its matching pieces at the same time: the particle prefabs, the Zoom prefab, MaskCamera and FadeObject on the profiles. The J10 tests should pin this down by running a whole search sequence through to the ITEM_FOTO reward without errors.